Two problems in the level manager need fixing. First, when the slow-motion effect is triggered several times in a row, the earlier runs keep going instead of being cancelled, so they overlap and fight over the time scale. Each new trigger should replace any run already in progress. Second, pressing Next on a dynamic, player-made level can leave the player stuck on the game-over screen because one path loads nothing. That path should always send the player back to the level creator menu.

The time-scale method calls StopCoroutine(SlowTime()) and then StartCoroutine(SlowTime()). Calling SlowTime() builds a new enumerator each time, so the stop call targets an object that was never started, and the running coroutine is never cancelled. Each trigger adds another SlowTime loop, and they all write to the time scale together. The fix is to keep the Coroutine returned by StartCoroutine in a field. Each of the three branches then stops that handle, with a null check because nothing may have started yet, and stores the new handle where it restarts. I prefer this to StopAllCoroutines, which would also kill the loading and navigation coroutines this manager runs. The branch that is not lerping stops the effect and sets timeScale directly only when playback does not have timescale control. That branch must stop the same handle too.

In OnNextClick, the dynamic-level branch only loads LevelCreatorMenu inside an inner condition. When that condition fails, nothing is loaded and the player has no way forward. I add an else that loads the creator menu, and I reword the comment to say the level goes on through the rating panel or the creator menu. A test should fire the effect twice quickly and check that only one slowdown is active and the time scale settles correctly. Another should confirm that Next on a dynamic level always reaches the creator menu.